The scene that the test harness builds in code still lacks many parts that the game's UI code expects from the inspector. Scripted play that goes through menus breaks on missing children, components or sprite arrays. It breaks when a player taps a building, drags a menu item onto it, plants a field, speeds up with rubies, opens the barn or silo, names the farm, reads the newspaper, puts goods on sale or levels up. Taps on UI widgets also fail to reach them. I want the built scene complete enough that construction, field, speed-up and production-building jobs can be played end to end.

Right now the Scene class does two things. It has a table of objects the code asks for by name, each with a spec of children and components. It also has ByHand, which fills in values the inspector held. The camera gets its map item size and main camera tag. Friends tabs and order slots are made. For the context menus, inventoriesObjects and the production building's drop slots are created directly under the menu component's own transform. The UI camera is left with its default size and position. Nothing sets up barn, silo, farm name, newspaper, sale or new-level windows beyond what the table gives.

Several failures come from that. The menu items hang under the component, not under its panel, so they are not shown and hidden with the menu. UICMDAD* look for ui_context_menu_drag_window by name beside the items, which fails when the items sit elsewhere. The UI camera's size does not match NGUI's pixel coordinates, and it sits where the hit test does not reach the widgets' colliders. So I set orthographicSize to Screen.height / 2, which makes a UI unit one screen pixel with (0,0) at the centre, and I move the camera to z -10. The menus' item info panels measure the screen through a UIRoot, so I create one. The production menu also needs its two background sprites and a price label under each add-slot.

The menu classes do not seem to share a base that exposes panel, so reading public fields by reflection is simpler than changing the game. I already do that for inventoriesObjects, and a small generic Field<T> helper keeps the call sites short. Barn and silo get the same treatment through a local lookup by field name. For reparenting "everything but the panel into the panel" I snapshot the children with ToArray before moving them, because the loop changes the hierarchy it walks. I skip the panel itself. I use SetParent with worldPositionStays false so that local layout is kept.

The other windows each need a small fix. In barn and silo, each page's items go under their page, and the panel, increase page, check button and size label start inactive, so the items page shows first when the window opens. The farm name field needs a UIInput on it and has to sit in the dialog, because UI_DoVisible takes the input from that label. The newspaper's scroll view needs a UIPanel and a UICenterOnChild, with the paper items inside it. Put-on-sale tabs, the new-level labels (one is literally named "label_level (1)", so it needs the quoted form) and the field menu's drag window, buttons and selectors are found by name, so they have to exist with those names. Orders need six customer sprites, and the new-level window needs its two flowers. I also add table entries for the tree helper, info panel, not-enough item, coin animation, turtle, sale, paper and on-sale item prefabs.

Beside this, the prefab list gains the not-enough, new-level and rss items. The tree states gain Animation components. The Player gains drag from a named widget or with a hold, scroll, press and release, key and type, so a test can act the way a player does.

The tests should pin down the real jobs. Tapping the bakery has to open its menu, and dragging the wheat item onto the building has to start production. Moving the timer's start back has to let the product be collected. Planting a seed on a field has to hide the menu's background parts. A ruby speed-up has to lower the ruby count. The barn, silo and newspaper also need to open without errors in the Player output.